Several data-access paths open a database connection and do not reliably close it. If a command or reader throws, the connection is left open, and at least one path, the one that returns output parameters, probably also holds its connection after a normal call. Under a small connection pool this exhausts the pool, and later calls time out waiting for a connection. Every opened connection should be released whether the operation succeeds or fails. Repeated calls must keep working even when the pool allows only one connection.

The non-query path opens a connection, calls model.ExecuteNonQuery and then reads output parameters. Nothing guards the connection if execution throws, and I suspect it is not closed on success either. The list-loading path opens a connection, executes a reader, reads the main list and, when the main list has rows, reads the linked result sets. Its connection.Close() runs only if all of that completes without an exception. In the save loop, a shared connection is opened lazily and reused across items. If ExecuteNonQuery throws for one item, the exception leaves with that connection still open.

The fix is try/finally around the work in the non-query and list paths, so Close runs on every exit. I close before reading output parameters, which providers normally fill once execution completes. I keep the explicit Open/Close and do not switch to using blocks, because the connection object is assigned to the command and is reused elsewhere. The save loop is different. The connection has to stay open for the next item, so only a failure should close it. There I use catch, close and rethrow instead of finally. Linked sets that stay unread when the main set is empty are still not read, and closing the connection takes care of the open reader.

The sibling loader and the connection-test routine have the same problem, so they get the same treatment. The test routine can use a using block, because its connection is only opened and closed. For a test, I want a model on a connection string with Max Pool Size=1 and a short Connect Timeout, calling an output-parameter method such as CountCustomers twice. The second call succeeds only if the first one gave its connection back.